On printed receipts, an item that has spec text shows its specs twice. The spec text is appended to the name, and then each spec is also added in brackets, like "[大][辣]". Print the spec text when it exists and use the bracketed specs only when it does not, so names read cleanly.

When building mainGoodsName, the code first appends item.specText in an earlier branch. It then checks whether none of specSmTypeALine, goodsSpecTypeALine or specTextShow is set and whether item.goodsName is non-empty. If so, it loops over item.goodsSpecList and brackets each spec onto the name. The existing comment even says this happens in addition to the specText. So an item with spec text gets its specs printed twice.

I want the bracketed form to act only as a fallback, so I add a check that item.specText is null or empty to that guard. This is simpler than stripping specText out afterwards. It also keeps the separate-row modes unchanged. Another print component builds goodsName the same way and needs the same guard, so both layouts stay consistent.

Tests should cover three cases. An item with specText and specs should show the text only. An item with empty specText should show the brackets. An item with an empty goodsName should get no brackets either way.